The quest plate code no longer builds because it still refers to the quest play-mode enum as `PlayMode`. The quest info's current mode is also read as `PlayMode`, so the two names clash. It must compile again, and the story and extra plates must still pick the same sprites.

`SetPlateImage` casts `GameParameter.QuestInfoType.PlayMode.ST_NORMAL` and `EX_NORMAL` to int and compares them with the mode it is given. For those two modes it sets the `Image` sprite to `m_story_board_image` or `m_extra_board_image`, and any other mode leaves the sprite alone. Elsewhere the current mode is read as `questInfo.PlayMode`. A C# class cannot hold a nested type and a member under the same name, so the enum is renamed to `PlayModeType`. Renaming the member instead would touch every reader of the current mode, which is probably far more code.

The fix here only swaps the qualifier to `PlayModeType`. The enum's member names must stay the same, and so must their int values, which I still need to confirm; otherwise stored or server modes would map differently. Every other switch on these values needs the same rename, including the mode tab and the scenario panel. A test should check that ST_NORMAL gives the story sprite, EX_NORMAL gives the extra sprite, and another mode such as EX_ELITE keeps the existing sprite.